Two buttons on the FSI setup screen can fail badly. Pressing "add processed XLD" before any edges have been extracted throws out of the click handler instead of just doing nothing. In the definition (sharpness) calculation, choosing a file that is not a readable image throws while loading it. The calculate button then stays disabled, so the user cannot retry without reopening the screen. Both buttons should survive bad input. Adding XLDs with nothing extracted should leave the screen unchanged. A bad image should produce a visible error, and calculation should stay available for another attempt.

bnAddProcXLD_Click goes straight to SegXLDs. It calls CountObj and LengthXld on it, sorts the lengths, and then selects each contour in descending order. For each contour it takes the centre and length, writes them into Rows, Cols and Areas at the running index, and appends it to lstXLD. After that it rebuilds the tvProcRegions tree from those tuples. Nothing guards against SegXLDs being unset or empty. If the user presses the button before any edge extraction has run, one of those first HALCON calls probably throws, and the exception leaves the WinForms event handler unhandled.

The definition handler has a worse consequence. After the file dialog returns OK, it builds an HImage from the chosen path, calls Definition.Instance.CalDefinition, and shows a success or failure box. The last statement re-enables bnCalDefination, which suggests the handler disables the button while it works, though I should confirm that earlier in the method. If the file is not a valid image, the HImage constructor throws. Control never reaches the re-enable line, so the button stays greyed out.

For the XLD handler, I could add a null or count check on SegXLDs up front. But several HALCON operators in the loop can throw on odd contours as well, so that check would cover only one failure. Wrapping the whole body in a try/catch covers every case with one construct. I keep the body's logic as it is and only move it inside the try. Pressing the button with nothing extracted is an ordinary misstep rather than an error the user needs told about. So the catch only writes the exception to AppLog at info level and shows no box.

For the definition handler, the try goes around everything inside the DialogResult.OK branch: the image load, the calculation, and both message boxes. A load or calculation failure should be visible, so the catch logs the full exception with AppLog.Error and shows ex.Message through AppUtil.ShowErrorBox. The re-enable statement stays outside and after the if. It now runs on success, on a reported failure, on an exception, and on a cancelled dialog.

One edge case is still worth a look. If the XLD loop throws partway through, the contours already handled remain in lstXLD and in the Rows, Cols and Areas tuples, and index has advanced. But the tree is rebuilt only after the loop, so it would not show them. The common case is nothing extracted, where the failure comes before any state changes. The other edge case is a cancelled file dialog in the definition handler, which skips the try entirely and still reaches the re-enable line.

The UI test should pin down both paths. Pressing bnAddProcXLD_Click right after loading a file, before any extraction, must not throw. For the definition path, the test writes plain text into the picked file, presses bnCalDefination_Click, and asserts that the bnCalDefination control is enabled afterwards. These checks can sit in the existing screen test, next to the steps that already load a file and add regions. The existing check that a DefinitionModel.bmp is produced should still pass.